When an output is switched off, the panel sends a command with the 0 run straight after the output number (for example "Output030;" for output 3). This does not match the routed form "Output03 05;". Off outputs should be sent as input 00, for example "Output03 00;", so the switch actually turns the output off.

In this loop over DestnationNumber outputs, a CurrentLEDnumber(i) of "0" builds the command as "Output0", then the trimmed output number, then "0;". For i = 2 that gives "Output030;". The routed case gives "Output03 05;". So the off command drops the space and the two-digit input field. A device that parses "OutputNN II;" probably reads it as a different output number or rejects it. The fix is to send " 00;" so an off output is just a route to input 00, in the same format as every other route.

The same off and routed forms are built in other Panel_new send paths, and those need matching updates, including the leading "Output0". Str(i + 1).Trim() still gives a single digit for outputs 1 to 9. I'm not touching that here, though it would break past output 9. Tests should check that PLAY sends "Output02 00;" for an unrouted output next to "Output01 03;", and that the OFF path actually leaves the route at 0.